When the AirRobot is initialized and the WSS answers the ComStation DNS lookup with port -1, the controller currently tries to connect its GUI link to that invalid port. A later re-init of the same robot also tries to start a second AirRobot listener. Init should tolerate a missing ComStation. It should still attach the image server and report the robot as initialized. A second init should then work normally and reach the real ComStation.

In the init handler the controller only asks the WSS for the ComStation port when wssGUIPort is exactly 0. If GetRobotPort returns -1, it only prints "Error Getting BaseStation WSS Port" and still calls wss.Connect("GUI", USARSimIP, -1). That failed lookup value also sticks. On the next init wssGUIPort is -1, not 0, so the lookup is never retried. I'll change the retry condition to wssGUIPort <= 0 and call Connect for GUI only when the port is positive. This way a failed lookup doesn't block ConnectImgSvr or the INITIALIZED_MSG post, and the next init asks again. In the WSS Connect method, the "AirRobotListen" branch builds a new TcpListener every time it runs. On re-init that probably collides with the listener already bound to the same port. So I'll create it only while wssAirRobotListener is null, and set it back to null after Stop() in the close path, so a later reconnect can bind again.

The test has to cover both inits in order. It extracts the USARSim INIT / WSS accept / WSS INIT handshake into a helper. Then it runs a first init where DNSREPLY gives Port -1, checks that the image server is accepted and that INITIALIZED_MSG names "AirRobot", and runs init again. The existing assertions then check that the second DNS reply, with the real ComStation port, still goes through.